Drop the station's ability to hand incident packets out to field devices over the LAN. Today the sync server answers GET /packets/{incidentId} with the packet JSON for any incident the station holds. It answers with a 404 when the station holds no such incident. We only want field devices to post packets in, not pull them back out, so that route should go. The tests should keep checking that posted packets are imported and that a wrong pairing code is refused on the remaining route.

LanSyncServer serves two packet routes. POST /packets reads and imports an incident field packet through IFieldSyncService. GET /packets/{incidentId} looks the incident up in IIncidentService and answers with BuildPacket serialized to JSON, or a 404. Once that GET branch is gone, the server has no use for IIncidentService. I drop the field and the constructor parameter, and I drop the bullet that documents the route in the class summary. Any GET to /packets/... with the right pairing code then falls through to the generic "Unknown request." 404. I should check how the server is registered in DI, because the constructor signature changes.

In FieldSyncTests the happy-path test also fetched the packet back and checked its number, and it checked a 404 for an unknown id. Those steps describe behaviour that no longer exists, so I cut them and rename the test to say it only imports. The pairing test made a GET with the stale code and expected a 403. I remove that line, because the POST loop above it already covers stale, malformed and missing codes. The restart test probed a forbidden GET on "/packets/x". I switch that probe to a POST to "/packets" with a wrong code and a "{}" body. It should still show that the restarted server checks the pairing code before it parses the body, and that a 403 comes back rather than a 400.

Other features are trimmed in the same pass. These are the team credential expiry summary in TeamCertificationsViewModel, the resource filters, and the training code validation. Their tests shrink to match. For this file, the test has to pin down that a posted packet is imported with its title and responder, and that a wrong pairing code is refused on the POST route.